The HTML export options dialog misbehaves while its outline tree is being filled. Refreshing the outline tree in the background can fail or leave the tree collapsed. Reading the list of checked items also breaks when the tree has no root node yet, for example while a refresh is in progress or before one has run. The tree should come out fully expanded after each refresh, and asking for the checked items on an empty tree should give an empty list instead of an error.

Right now the refresh path starts `refreshBackgroundWorker` with no argument. Inside `refreshBackgroundWorker_DoWork` it reaches into `outlineTreeView.Nodes[0].Nodes` to pass to `AddNodes`, then calls `ExpandAll` on that first node. That handler runs on a worker thread, so it touches the control's node collection and expands the tree from off the UI thread. `ExpandAll` especially should not happen there. The worker has no completion handler, so there is no point on the UI thread where I know the fill is done.

My plan is to hand the target collection in as the worker argument, which is `root.Nodes` from the refresh method, and have `DoWork` cast `e.Argument` back to `TreeNodeCollection` rather than indexing into `outlineTreeView` itself. I'll move the expand into a new `RunWorkerCompleted` handler, wired up in the designer section next to `DoWork` and `ProgressChanged`. It will only expand if `outlineTreeView.Nodes.Count > 0`, since the tree could be empty by then. `AddNodes` itself still adds nodes to a collection owned by the tree. It probably needs a later look to check whether it marshals through the progress callback, but that is outside this change.

The checked-ids property walks `outlineTreeView.Nodes[0].Nodes` just as `GetCheckedTerms` does. With no root node that index throws, so I'll return the empty list early when the count is zero. `GetCheckedTerms` likely has the same walk and should be checked for the same guard. Tests should pin down three things: an empty tree yields an empty id list, a completed refresh leaves the root expanded, and a refresh fills the collection passed in as the argument.